This data-layer file no longer compiles against the current shared definitions. The certificate reminder type and the email transport are referenced by names that are not the current ones. The project has to build again, and reminder emails must keep their correct transport selection and "Renewal" labels.

In two places, the certificate reminder code switches on cert.ReminderType against TCertificateReminder.CertificateReminderType.Renewal and labels those reminders "Renewal". Elsewhere, the reminder notification code picks eMessageTransport.MS_Graph or SMTP depending on Settings.MSGraph.SendAutomatedEmailsViaMSGraph. Across the data layer, references are being brought in line with the current definitions, for example Settings moving to Garrora.Settings. In that current form, ReminderType's enum is probably eCertificateReminderType with a CertificateRenewal member, and the Graph transport member is MSGraph. So these three references no longer compile.

I only rename the references. The switch branches, the "Renewal" text, the default case and the SMTPHTML flag stay as they are. I should check that nothing else in this file uses the old nested enum or MS_Graph, because it must change too. A test should confirm two things: a renewal certificate reminder still yields "Renewal", and an email reminder picks MSGraph when the setting is on and SMTP when it is off.